The list window base class is full of casts that do nothing. Nearly every use of the list view is wrapped in a cast to VO.Control just to reach SetFocus, SetStyle or ContextMenu. Column and view symbols are cast to __Symbol even though they probably already have that type. This makes the view-switching and context-menu code hard to read and hides what the code really does. Sibling windows in the codebase have the same clutter. I want this code to read plainly, with each call and behaviour exactly as it is today.

ListWindowCommon works with its list view through oListView almost everywhere. Most of those uses are written as ((VO.Control)oListView).Something: SetStyle(4, !lMultiple) in the multi-select setter, SetFocus in the selection, focus-change and activate paths, and ContextMenu in the destroy path, the context-menu builder and the five view switchers (IconView, ReportView, ListView, SmallIconView, TileView). Each switcher checks that the menu is not empty and then sends CheckItem for its own id among 1106, 1107, 1252, 1108 and 1109, and UncheckItem for the other four. Every one of those sends goes through the same cast. There are also (__Symbol) casts on colIndex.NameSym when picking the object key and on oListView.CurrentView when writing "ViewAs" to the registry.

The same file already calls ViewAs, SelectItem and ItemCount on oListView with no cast at all. So the field's declared type is probably a ListView subclass that inherits from VO.Control, and the casts are upcasts with no effect. My plan is to drop them and call the members directly, keeping every argument, menu id and send order the same. For NameSym and CurrentView I will drop the (__Symbol) cast as well, on the understanding that those properties are probably already declared as __Symbol. Nearby files get the same treatment, and their shapes match. The tree view window drops its casts on SetStyle, EnableDragDrop, ImageList, DragImageList and ContextMenu. The TreeWindow code drops them on NameSym and on Show. LevelItemTreeWindow drops the QueryLegacyResult and ProjectBase casts. Doing the sweep across all of them keeps the style consistent.

There is another option: add typed helper properties, or a single local variable for the context menu in the view switchers. I am leaving that out. The goal here is a behaviour-neutral cleanup, and restructuring the switchers would widen the change and make it harder to check. Plain cast removal can be checked line by line.

A cast is not always a no-op, and that is the main risk. If the list view class, or anything between it and VO.Control, declares its own SetFocus, SetStyle or ContextMenu with new instead of override, the call today binds to the VO.Control member. Without the cast it would bind to the derived one. I still need to look at the hierarchy of oListView's declared type for hidden members before I trust the edit. For ContextMenu this applies to both the getter and the setter, since the destroy path assigns new __Usual(null) and the builder assigns oContextMenu. The symbol casts carry a similar risk. If NameSym or CurrentView returned __Usual, removing the (__Symbol) would change the argument type given to Symbol2String, and objectSym would take an implicit conversion. Before relying on that I need to confirm both property types, because the registry value and the per-item object lookup depend on them.

Nothing else in this file should change. The null check on ContextMenu in the destroy path stays, and so do the Empty checks before each group of sends. The catch around the destroy logic also stays as it is. The RtFunctions.Send calls stay late-bound, which matches how the menu is used elsewhere.

To test this, I want to confirm that each view switcher still leaves exactly one of the five menu items checked, and that the single-select style flips with the multiple-selection setter. Destroying the window should clear and destroy the context menu. The stored "ViewAs" string should also match what was written before, for example by saving in each view and reading the registry value back. A clean build, with no new overload or conversion warnings, is the first check that none of the casts had meaning.